The test helper that runs a pipeline component always delivers output columns in one fixed order. It cannot check that components locate columns by lineage or ID rather than by position. Tests should be able to request a buffer whose column layout is reversed. Existing callers must keep working unchanged.

Right now Execute builds a PipelineBuffer from the first output and a separate BufferManager100 that is given only the component metadata. PreExecute, PrimeOutput and PostExecute then run against that pair. Since the buffer always lays columns out in declaration order, a component that wrongly uses column position instead of asking the buffer manager to locate a column by lineage still passes. I want an optional reversed flag, defaulting to false, so current tests behave exactly as they do now.

The buffer manager has to resolve columns against the same layout the buffer uses, so I pass the buffer into BufferManager100's constructor instead of having it work out indexes on its own. Both PipelineBuffer and BufferManager100 therefore need new constructor signatures, and any other callers of them need a look. A test should run a component with reversed set to true and check that each value still lands in the correct column.